The push connection code builds its URLs from members of a constants class with meaningless names like hz.bej, hz.bgw and hz.bek. From reading it you can't tell which is the trading server, the push base, the WebSocket address or the connect and logout paths. These should read clearly so the push setup can be maintained without guesswork.

Right now Connect concatenates hz.bej with hz.bgw, appends the push session ID, and calls StartWebSocket with hz.bek and hz.bel. The logout routine uses hz.bej plus hz.bgu. In the constants class, bek is the trading server read from configuration and bej is simply bek. bel is a ws:// address on that server's authority. So the push base and the trading base are the same value, but the code hides that. I'm renaming the class to ProgramConstants and giving the members real names: TradingServerUrl, PushServerUrl, PushWebSocketUrl, PushConnectPath and PushLogoutPath. Every expression keeps the same values in the same order.

I'm keeping PushServerUrl separate instead of collapsing it into TradingServerUrl, so the push role stays visible even though the two values match today. Because the class is renamed, every caller in the project has to be updated, including the static using imports. Nothing should change at runtime. A check should confirm that the connect, WebSocket and logout URLs are identical to what they were before.